Moving the caret or selection in the text box can quietly restyle the selected text. When the font-size box is updated to match the caret, the text's font gets reapplied, so formatting can change without the user editing anything. Selecting text should only update the toolbar boxes, never the text.

The caret-sync routine detaches comboBoxFont_SelectedIndexChanged from comboBoxFont before writing the selection's font name into it. It then writes SelectionFont.Size into comboBoxFontSize while that box's handler is still attached. The size box probably shares the same handler, which would explain the bug. Setting its Text can then fire the handler, which calls SetFont and restyles the selection. The italic, bold and underline labels are only refreshed after that point. So SetFont probably reads stale style flags and can strip or add styles on text the user merely clicked into. I need to confirm how comboBoxFontSize is wired.

The fix is to detach the handler from comboBoxFontSize alongside comboBoxFont and reattach both at the end. I prefer this to a "syncing" flag checked inside the handler because it follows the existing pattern. The early return for a null SelectionFont happens before anything is detached, so it stays balanced.

A test should place the caret in text that is bold, italic and underlined at a non-default size, and check that the formatting is unchanged. It should also check that picking a new size afterwards still applies it.